The creditor collection's Add stores a copy of the record, while Insert and the indexer store the caller's own instance. So Remove, Contains and IndexOf fail to find an added record, and later edits to it never reach the list. Add should keep the caller's instance, matching the others.

Today Db2CreditorCollection.Add wraps the item in a new Db2CreditorRecord through the copy constructor before calling List.Add. Insert and the indexer setter pass the reference straight through. CollectionBase's Remove, Contains and IndexOf probably rely on Equals, and the record probably doesn't override it, so a record that went in through Add is then never found by the instance the caller holds. Any change the caller makes to the record after adding it is also lost from the list. The customer and equipment collections have the same copying Add, so I am changing them together with this one.

The fix is to drop the copy so Add stores the reference as Insert does. Adding an Equals override to the record would be the other way, but that alters equality everywhere the record is used. Anyone who relied on the copy, for example by editing one record and adding it several times, now gets one shared instance in each slot, and I still need to check those call sites. The summary comment and the setter comment both say Add copies, so they need rewording. A test should add a record, find it with IndexOf and Contains, remove it, and check that an edit made after Add shows up in the list.